The new-look Manager tab has no automated tests. Renaming a session from its tile's menu is one place it can go wrong: afterwards the tile should show the new name and the session should still be selectable. The participant editor's tests already know how to drive the modal dialogs, the platform file dialog and the "SIS" participant-list scheme. Tests for the Manager tab should be able to use those same pieces without copying them, so that both sets of tests drive the UI the same way and stay in step as the dialogs change.

Today the participant editor test class keeps its UI-driving helpers private. Drive, in both its function and sub forms, runs a show call and gives each modal window that appears the next act in order, using a timer with a 100 ms interval. Find locates a control by name. Click defers PerformClick through BeginInvoke, so a window the click opens is driven too. FileDialog types a path into the platform dialog and presses Save or Open. The "SIS" scheme file is written inline at the start of SchemeImportCreatesACourse. A second test class cannot reach any of these.

I want a Manager tab test class that shows frmCourseListViewV2 on a guest repository and drives its menus and dialogs. I could copy the helpers across, but then two copies of the timer-and-modal logic would drift apart. I could also move everything into a separate shared helper module. That is a bigger change than the need justifies, and it would put distance between the helpers and the tests that document them. Making them Friend Shared and leaving them where they are is the smallest step. The new class can refer to them through an import alias for ParticipantEditorTests. I'll also pull the scheme-writing into a Friend Shared WriteScheme and give it a short summary of what the scheme contains: device ID with leading zeros trimmed, "last, first", and a Period column. SchemeImportCreatesACourse then calls it and otherwise keeps its steps.

WriteScheme writes to Repository.SchemesDirectory, so whoever calls it must already have set the repository paths. The participant editor tests do that, and the Manager tab constructor calls SetPaths before Initialize, so both callers are covered. The Manager tests should carry the same "ui" collection as the other UI tests so they do not run in parallel with them. That matters because Drive's timer watches for modal forms and must not pick up forms from another test. I still need to check how ParticipantEditorTests is marked.

The rename itself goes through Repository.ForceSave. At present it marks the repository dirty and then posts Update to the UI synchronization context. That reshows the courses after the handler has ended, probably rebuilding the session tiles underneath the tile the caller is still updating. I'll make ForceSave just call SaveCourseList and update its comment: the callers refresh the tile or overview themselves. Other callers of ForceSave probably need a look to confirm none of them relied on that reshow.

The test should pin down that after a rename from the tile menu, the tile shows the new name and the session can be selected again. It should also check that nothing was raised on Application.ThreadException, which the fixture collects and asserts empty when it is disposed.